Several identifiers are misspelled: a callback parameter in the Tamatown visual's completion coroutine, a colour parameter in the activity price UI, and a local in the memories code. Correct them so the code reads cleanly and is easier to search, without changing behaviour.

In TamatownTamagotchiVisual, the private coroutine WaitForCompletionEnumerator takes a parameter named sequenceCompletCallback. The coroutine waits on the walk-in sequence's PlayableDirector, calls Clear, and then invokes that callback with this. The name is only a typo. It is a parameter of a private method, so renaming it touches just its declaration and its one use. Callers pass the argument by position, unless one uses a named argument, which I should check quickly. I rename it to sequenceCompleteCallback. I keep the order, Clear first and the callback second, because the comment explains it: the slot must be empty before the callback frees it and possibly reassigns it.

The same cleanup covers targetEnoughtCurrencyColor in SetColors and townItemAppereance in the memories code. Both are local or parameter names, so nothing outside those methods should depend on them. No behaviour changes, so no new test is needed. A build plus the existing sequence and price-colour flows working as before is enough.